The generic request classes, including the XML-body POST request, can only carry a resource path, a timeout and a body. Callers cannot say which API version a request targets, cannot add custom headers, and cannot mark certain non-success HTTP status codes as expected. The generic requests should support all three, so that callers need not write one-off request types.

Today GenericXmlBodyPostRequest is configured only through attributes. ResourcePath and TimeOut are placeholder-bound, and the XML body is bound through Body with BodyType.XmlString. The request factory reads these attributes to build a RestRequest, so there is no way to pass versions, headers or accepted status codes. The factory is being taught ApiVersion and Headers attributes, and the service gains overloads that take remote API versions. The generic request types need properties those attributes can bind to.

I am following the existing attribute-plus-placeholder pattern rather than adding setup code. I add ApiVersions as uint[], Headers as a string dictionary, and SupportedHttpStatusCodes as a List<HttpStatusCode>. The last one is referenced with nameof. I apply the same change to the GET, POST and DELETE generic requests. The constructor initialises Headers and the status list to empty collections, so an unset value is empty, not null. ApiVersions stays null, which probably means "use the connection's versions". A test should check these defaults and that the headers and versions set on the request end up on the built RestRequest.